The home view subscribes to character property updates by gluing bare hex numbers such as 0x19c, 0x199 and 0x390 onto the "GC_CHARACTER_PROPERTY_CHANGED" channel name. Nobody reading it can tell which property each handler follows without looking up the ids. A sibling home view writes the same ids in decimal, so 0x198 and 408 are the same level channel but do not look alike. The subscriptions should name the property they follow, so the code can be read and checked. Behaviour must not change: every handler keeps receiving exactly the updates it receives today.

Right now this setup method registers six property handlers on seven channels built as "GC_CHARACTER_PROPERTY_CHANGED" plus a hex literal. OnSliverChanged is on 0x19c. OnGoldenChanged is on both 0x199 and 0x19a. OnEnegryChanged is on 0x194 and OnEnduranceChanged on 0x196. OnTongQueTaiChanged is on 0x390, and BossActityStateChange is on 0x198. The existing comment explains that both gold properties go to OnGoldenChanged because it shows TotalGold. It never says which gold property is which, and the numbers don't say either.

The need is readability and consistency, not a defect. A sibling home view subscribes with decimal literals such as 408, 401 and 402, and it is being moved to the role property constants at the same time. Its 408 and this file's 0x198 are the same level channel. With mixed notation that is easy to miss, and it is easy to break. Naming the ids puts both views on one vocabulary, so a mismatch shows up when reading.

I'll swap each literal for the named constant with the same value. 0x19c is 412, CHARACTER_SILVER. 0x199 and 0x19a are 409 and 410, CHARACTER_GOLDOFGIFT and CHARACTER_GOLDOFCHARGE. 0x194 is 404, CHARACTER_ENERGY, and 0x196 is 406, CHARACTER_ENDURANCE. 0x390 is 912, PROMPT_REST_PROMPT, and 0x198 is 408, CHARACTER_LEVEL. I still need to check each constant's value against these numbers, not trust the names alone. A wrong constant would move a handler onto another channel without any error. The rest of the method stays as it is: the NotificationType subscriptions, the string-named ones like "GC_CONDITION_CHAR_FUNC_STATES", and the handler methods. The two-gold comment still holds.

The main trap is the string concatenation. The channel name is produced by appending the value to a string. If these constants are plain integer consts, the resulting string is the same decimal text as before, for example "GC_CHARACTER_PROPERTY_CHANGED408". If the role properties were an enum, concatenation would append the member name instead of the number. Every channel would then silently stop matching what the publisher sends. I need to confirm the constants are integers and that the publisher builds its names the same numeric way. A second point: BossActityStateChange listens on the level channel. That looks odd, but boss activity availability probably depends on level, and I'm keeping that wiring exactly as it is.

Anything else that subscribes or unsubscribes with these same ids should move to the constants too. This file's teardown, if it unsubscribes from these channels, has to produce identical strings or the handlers will outlive the view. That needs a look. The sibling view is updated in both its subscribe block and its OnDestroy, and its own comment stresses that the two must match. I'll keep that pairing intact there.

A test should pin down that each channel string built with a constant equals the string built from the old literal. For example, appending CHARACTER_LEVEL must give the same text as appending 0x198, and likewise for silver, both gold properties, energy, endurance and the rest prompt. A behavioural check is also worth having: a level change still reaches both BossActityStateChange here and OnChangeLvl in the sibling view, and a change to either gold property still refreshes the total gold display.